PictureButton, like the other compressor buttons, throws when its MCVisible or MCEnabled property is set on an instance that is not hosted in a designer, for example one created in code or in a unit test. Setting these properties should work anywhere. The designer should still keep the control visible and enabled, and at run time the stored flags should apply.

The MCVisible and MCEnabled setters store the flag and then branch on Site.DesignMode. They force Visible or Enabled to true in the designer and apply the stored value otherwise. A control built with `new PictureButton()` has no Site, so the setter dereferences null and throws before the value takes effect. The inherited DesignMode property already returns false when there is no site, and it is reachable from this subclass. Using it keeps the designer rule and avoids writing a null check by hand. DisplayButton and AlarmButton have the same setters and need the same fix.

The ToolboxBitmap attribute uses a bare `typeof(Button)`. This file imports Zenrolor.Controls.Default, which probably defines its own Button (DisplayButton and AlarmButton derive from it). So I qualify the attribute as System.Windows.Forms.Button to get the standard toolbox icon without ambiguity. Tests should create PictureButton directly, set MCValue, and check which of ImageNew or ImageOld is shown. The key check is that setting MCVisible or MCEnabled on an unsited instance no longer throws and applies the stored value.